Channel values that arrive as UDP state data are text such as "51.5" or "-1.25". They are parsed with the machine's current culture. On a machine set to a comma-decimal culture such as German, the values come out wrong or fail to parse, and position, water temperature, water speed and similar channels stop working. The channel layer should read these numbers the same way whatever regional settings the host uses. That way a vessel running a localised Windows still shows correct navigation data.

In this channel file the handlers turn `args.UDPStateVariableValue` into a double in two ways. One handler uses `Double.TryParse(csValue, out position)`. The water temperature, water speed and position handlers use a bare `Convert.ToDouble`. Both overloads use the current thread culture. Under "de-DE" the "." in "51.5" is the group separator, not the decimal point, so the value becomes a different number or the parse fails. The comments about a bad cast show someone already worked around one conversion problem here. The culture problem is a separate one.

The sender's wire format is fixed and culture-neutral. So I want every conversion to name `CultureInfo.InvariantCulture` explicitly. I do not want to set the thread culture globally at startup, because that would also change how the UI formats values, and user-facing output may rightly be localised. For the `TryParse` call I pass `NumberStyles.Float | NumberStyles.AllowThousands` along with the invariant culture. That keeps roughly the leniency of the default style: signs, exponents and group separators. The water temperature offset still gets added after parsing, as before. Nothing else in these handlers needs to change.

The same pattern is in other channel classes: the UTC time channel's `TryParse`, the lat/lon position channel, and a generic scalar channel. Those need the same treatment, so I am going through every conversion in the channel directory rather than only this file. The test should switch `CultureInfo.CurrentCulture` to "de-DE" and feed "51.5" and "-1.25" to the position handler and "6.5" to apparent wind speed. It should then assert that the exact doubles come back, and restore the culture in a `finally` block so other tests are not affected.